Three problems in the radar rainfall code need fixing. When settings are loaded, the download URL for the model data uses the region that was active before, not the region just read, so a region change fetches the wrong files. Reading a rainfall grid file leaves the dataset open, so the file handle stays held and the file can end up locked. The rainfall style's midpoint comes out negated, so a 0–10 range gives -5 instead of 5. Each should behave as expected: the right URL, the file released, and a positive midpoint.

In the settings-loading code, the region name and the "Run Start" value are read from the ini file. GridLayerId is then formatted from radar.StatusReporterInstance and radar.RainfallLayerId, and only after that is StatusReporterInstance reassigned through Region2.FindByName(regionName). A comment even admits that the URL uses the previously active region. The fix is to assign the region first and then build the URL, so both parts come from what was just read. If FindByName returns null, the region segment of the URL is formatted from a null value. That was already possible before whenever no region was active, so the change adds no new case. Still, it is worth checking what the format call does with null there.

In the grid reader, GridDataset.open(fileName) is used inline and never closed, so each call leaks the open dataset. I will keep the dataset in a local variable, read the GeoGrid, its volume data and its units string inside a try block, and close the dataset in a finally block. The units check (getUnitsString compared with "kg m-2 s-1") must move inside the try block, because the geoGrid is not usable once the dataset is closed. So the flag is computed there and carried out, and its comment moves with it. The size check and the early null return stay after the block, which is fine because the dataset is already closed by then. One thing I still need to confirm: readVolumeData has to return data fully in memory, not a lazy view that depends on the open file. The loop over volumeData runs after the close.

In the style code, num comes from GetMaxValue and num2 from GetMinValue. As I understand it, these names are the reverse of their meaning: GetMaxValue returns the lower bound of the render range and GetMinValue the upper. I should confirm this against LayerStyle.GetRenderRange and note it in a comment, because it is easy to misread. The current midpoint is (num2 - num) / 2, which is a half-difference, not a midpoint. The old comment's example (max 10, min 0, giving -5) describes it as negated. The correct value is (num + num2) / 2, which gives 5 for a range of 0 to 10. Whatever uses num3 later (probably the section boundaries) needs a look to make sure nothing was compensating for the negative value. The comment on the hidden section should also say "lower bound" instead of "max value", because that is what num actually is.

I am choosing these small, local fixes over larger refactors. Renaming GetMaxValue and GetMinValue would touch other callers, and wrapping the dataset in a different reading API would be more than this needs. A try/finally is the smallest change that guarantees the file is released, including when readVolumeData throws.

Tests should pin down four things. First, after settings are loaded with a region different from the active one, GridLayerId contains the new region and run start. Second, after the grid reader runs, the file can be reopened or deleted, including on the size-mismatch path that returns null. Third, a flux-unit grid is still scaled as before. Fourth, a style with bounds 0 and 10 produces a midpoint of 5.